The Active Directory user import code refers to a user's fields by the opaque names `aehp` and `aehq`, and the related helpers are called `ofp`, `ofq`, `ofr`, `ofs` and `abqh`. Nobody reading the import or filtering logic can tell which field holds the account name and which holds the optional e-mail address. The members should carry names that say what they hold and do, so the login-name choice and the reported results can be read and checked. Behaviour must not change.

In the import path the user name is chosen from two fields of `activeDirUser`. When `usaEmail` is set, the code takes `Tabbles_decl.ifNone(user.aehp, user.aehq)`; otherwise it takes `user.aehp`. Every outcome, whether `NewIurOk`, `NewIurUserNameAlreadyExists` or `NewIurEmailAlreadyExists`, is reported under `aehp`. The type declares `aehp` as a plain string and `aehq` as an `FSharpOption<string>`. That shape, together with the comment about the e-mail being used as the login, shows that `aehp` is the account name and `aehq` is the optional e-mail address. So I rename them to `accountName` and `emailAddress`, in both the properties and the constructor parameters. The `ifNone` call and its argument order stay as they are, and so does the choice of which name goes into each result. The comment becomes "account name" and "e-mail address" in place of the field names.

This is a pure rename, so every use has to follow. That covers the list item label in the users dialog and the filtering helpers there, which I also give descriptive names such as `filterImportUsersList`. Their comments need to point at the new names. I still have to search the rest of the project for any remaining `aehp` or `aehq` reference, since a missed one will fail to compile. A test should pin down three things: which field is picked as the login name with and without `usaEmail`, what happens when the e-mail is absent, and that the results always carry the account name.